The skill-select race test never checks that a chosen skill can be taken back out, either by its tick or by tapping its filled slot, and that the slot is free again afterwards. Deselection needs coverage so that regressions there get caught.

The race test already opens the skill panel and checks that starting with no skills shows "Choose your skills first." It then calls ChooseSkill and starts. I want to cover deselection before that start. The test will choose a skill and click its tick, Icon_Right9, then check that SkillSelected/SelSkill1 exists again. Next it will choose again, press and release SkillSelected/9, and check the same thing. Finally it chooses once more and starts, so the rest of the race flow still runs.

The test prefab for the panel needs work too. Right now it builds each SlotN with an empty SelSkillN child. Freeing a slot probably needs a Skill_Number sprite under SelSkillN, so I will add one with spriteName "Skill_Number_" + i. Whether the game code actually reads that sprite still needs a look. The test should pin down that both deselection paths leave slot 1 empty again.